The doc comments in PlayTests describe things in a way that no longer fits. The class summary speaks of "jobs" where "tasks" is probably the intended word. The summary of Playing says the bedroom speech was heard "in an earlier session", but all it does is start with a save flag set. Readers of the test suite should get accurate descriptions.

The PlayTests class summary says it plays "jobs of the trial" and puts the player "where the job starts". I read the trial as a whole played through with the keys, and the player is placed where each task starts, so "jobs" is a misleading word. The summary of the Playing helper says the bedroom speech was "heard in an earlier session". In fact Playing just calls Play.InBedroom with House.SaveWith(("SaidIntroText", true)). That puts a flag in the save. Nothing about a prior session happens, so the comment should only say the speech is already heard.

I am rewording the two summaries and leaving all code untouched. Renaming methods or restructuring the tests would be out of proportion for a wording problem. I still need to check whether other comments in the file use "job" the same way. Behaviour does not change, so no new test is needed. The suite only has to build and run as before.